Files added to a subfolder inside the archive are stored under backslashed names like "sub\a.txt", while zip entries are supposed to use forward slashes. Because lookups are inconsistent with that, a file already in a subfolder can't reliably be detected, so adding it again without overwrite may not be refused. The directory check also matches any name that merely contains the text, so "ub\" is reported as existing when "sub\" does. Callers should be able to keep passing backslashed paths while entries are stored and found with forward slashes.

Right now the name transform used during updates joins the destination directory and the bare file name as-is, so a destination of "sub\" produces the entry "sub\a.txt", and an empty directory marker ends up as "dir\_empty_directory_marker". The existence checks in AddFile, AddDirectory and RemoveFile pass the caller's string straight to FindEntry. DirectoryExists does normalise each stored name to forward slashes, but then tests it with Contains, which is true for any substring, so "ub\" counts as a match for "sub/...".

The fix is to normalise in one direction everywhere: ZipNameTransform.TransformFile replaces backslashes with forward slashes in what it returns, and each FindEntry lookup goes through ConvertBackSlashesToForwardSlashes first. That way callers keep their backslashed API and nothing about the public signatures changes. I prefer this to converting stored names back to backslashes on read, because forward slashes are what entries are meant to hold. DirectoryExists switches from Contains to StartsWith, so only a real prefix counts. I should check that the directoryName it compares against is itself in forward-slash form, since both sides need to agree. A name such as "subway/" would still match a prefix of "sub", but the trailing slash callers pass limits that.

Tests should pin the stored entry names as "a.txt", "sub/a.txt" and "dir/_empty_directory_marker". They should check that FileExists accepts @"sub\a.txt" and that DirectoryExists(@"ub\") is false. Adding src\sub\b.txt into "sub\" again without overwrite must throw, and afterwards fast.zip must still list only "file.txt" and "sub/b.txt", so the refused add leaves nothing behind.